The popup test file still carries two tests that should no longer be part of the suite. One covers a popup opened on a notification, which should open on the first dispatch only. The other covers a queued popup, which should open once the open popup has closed. Drop both so the popup tests cover only the behaviour we intend to keep checking. The remaining popup tests should stay as they are.

Right now the file has a test that calls PopupUtility.OpenPopupOnNotification for "Comic sheet failed", dispatches that notification twice and expects ComicNoInternetPopup to open once. A second test opens ComicNoInternetPopup, queues DradetoCreditsPopup, closes the first and expects the credits popup to be active as a CreditsPopup. One depends on the notification hook, the other on the popup queue and the concrete credits popup type. Several other test files are being cut back in the same way at the same time: the game-ending sign-up path, promo codes, reviews, voucher ads, MainApplication first boot and the event JSON exporters. So this is probably one pass to shrink the suite to what we still mean to test, not a fix to these two tests.

Rewriting the two tests against some other entry point would keep alive behaviour we no longer want to assert, so I'm deleting them whole. The Settings test and the tests before it stay as they are. I still need to check that nothing else in this file was only used by the deleted tests, such as a using directive or the CreditsPopup reference. The rest of the suite should still build and pass.